The graph-window test classes each carry their own copy of the same scaffolding. Each has its own temporary store folder, the projects and forms it cleans up, file writing, opening a store as the analysis window does, and showing a graph on a form. Each also repeats the readers for series values, list rows and private fields, and the row builders for the vibration store formats. The copies have already drifted; one writes files as ASCII, another as UTF-8. I want one shared set of these helpers that every such test class uses, so fixing or extending one helper fixes all of them and new test classes don't have to copy it again.

GraphControlTests2 implements IDisposable itself. Its constructor makes a Guid-named folder under the temp path with the prefix "as60graph2_". Dispose disposes the forms, cleans up the projects and deletes the folder. It has its own Write, which creates the folder and writes CRLF lines as ASCII. It has its own Open, which always uses ApplicationType.Analysis, and its own Show, which docks a graph, initialises it and shows it on a 1000×500 form. It also keeps its own copies of Find, Y, X, Rows, Field and ShowForm, the Time, Num and Row builders, and the VM/VX row builders VmLeqRow, VxLpRow and VxLeqRows. GraphControlTests and GraphVMTests repeat most of this, and the repetition has drifted. GraphControlTests writes UTF-8 without a BOM through a params overload, while this class and GraphVMTests write ASCII through an IEnumerable overload.

I'll move the shared part into an abstract base class, TestStores, and have all three graph test classes derive from it. Each passes its folder prefix to the base constructor, so the folder names stay as they are. The base holds _root, _projects and _forms as protected fields. Its Dispose is virtual, so a class with extra cleanup can extend it. I considered an xUnit fixture or a static helper class. The state is per test, though: a folder for each test and the forms and projects that test opened. A base constructor and Dispose match what each class already does, and it keeps call sites like Write(...), Open(...) and Find<Button>(...) unchanged.

Write is the one place where the copies disagree. I'll give the base both overloads and have both write UTF-8 without a BOM. The stores these tests build contain only ASCII characters, so the bytes on disk should come out the same as with Encoding.ASCII. I'll keep an eye on any fixture that might later carry non-ASCII text, because ASCII used to turn such characters into '?'. Open gets an optional application argument that defaults to Analysis, so existing calls behave as before and other programs' tests can reuse it. The inline AS60Config.Instance().CommonConfig.LN[i] formatting in the NX-43RT and VM control files becomes a call to the base's Percentile(i). Percentile formats the configured LN values with the invariant culture, as the inline code did, so no LN warning appears.

VmStore still calls VmLeqRow, and the VX store presumably still uses VxLpRow and VxLeqRows. Those builders, together with Show, Find, Y, X, Rows, Field and ShowForm, have to live in the base with the same signatures. Otherwise this class no longer compiles. I'll check each one against the copy I delete. Helpers that only this class uses, such as Db, Keep and Each, stay here, and so do the store builders specific to each model. The GraphControls collection attribute stays on the class so these window tests still never run in parallel.

After the move, this class no longer needs the System.Reflection, System.Text, Drameza.ELVERIX.AS60 and Steema.TeeChart.Styles usings, so I'll drop them. GraphControlTests and GraphVMTests change the same way. Any other test class that copied this scaffolding probably wants the same treatment, but that still needs a look.

No production behaviour changes, so the existing tests are the check: every test in the three classes should pass unchanged on top of the base. I also need to confirm that the temp folders really disappear after a run. The store files the tests write should parse as before.